Renaming a folder in this dialog has two faults. A Layout or name attribute that holds the folder name a second time, deeper in the path, has that inner part renamed too, so the reference breaks. And when one file fails to update, an error is shown, but the dialog still closes with OK. The caller then goes on as if every file had succeeded. Only the leading folder should change, and any failure should end the dialog with Cancel.

In btnOK_Click, each Layout or name attribute that starts with folder plus a backslash goes through string Replace. Replace swaps every occurrence of that segment, not only the prefix, so a path like "a\b\a\x" comes out wrong in the inner part. The StartsWith check has already shown the prefix is there. I can therefore build the new value from renname, a backslash, and the Substring after folder.Length + 1, which leaves the rest of the path exactly as it was. A path that is only "folder\" becomes "renname\" with an empty tail, and that is fine. Matching is still case-sensitive, as StartsWith is today.

For the error case, the catch block sets DialogResult to Cancel. The assignment to OK after the loop then overwrites it every time. I keep the loop going, so each file still reports its own error. I record the failure in a local flag and set DialogResult once at the end: Cancel if any file failed, OK otherwise. A test should rename a folder whose name also appears deeper in a Layout path and check that only the prefix changes. A second test should make one file fail and check that the dialog returns Cancel while the other files still get processed. The caller probably relies on Cancel to leave the file alone, and that is worth a look.